In the Peter Pauper logbook report, the DAY/NIGHT column under CONDITION OF FLIGHT shows each flight's actual instrument time, not its night time. That means actual instrument time is printed twice and night time is never printed, which gives a misleading logbook. The column should show the night time that is recorded for each flight.

The default field list in the report configuration has a CONDITION OF FLIGHT entry captioned "DAY/NIGHT". Its FieldName is "ACTUALINSTRUMENT", the same as the "ACTUAL INSTRUMENT" entry just below it. So both columns read the same value, and the night time stored on the flight is never shown. This looks like a copy-paste slip. The fix is to point the DAY/NIGHT entry at "NIGHTTIME" and keep FieldType "FLIGHTTIME", so it formats the same way as the other time columns. I'm keeping the caption, section and order as they are, so the layout doesn't shift. Relabelling the column or dropping it would change the printed form, and the form is supposed to mirror a paper logbook. I should probably check that "NIGHTTIME" matches the column name the generator looks up. Any saved report settings that copied the old mapping may also need a look.

A test should create a flight with 120 minutes total and a distinct night value of 45. It then generates the report with the default-selected fields and checks that the row for that aircraft contains "0:45". That shows the night value reaches the DAY/NIGHT column, not the instrument value.